In the three quick-command script writers (the read script, the write script and the meter-list script), the local TextWriter is named pFile. That sits right beside the pFileName parameter, and the file's naming habit uses a "p" prefix for parameters. So anyone reading these methods has to stop and work out that pFile is a local writer and not something passed in. I'd like the local writer in all three methods renamed so it reads plainly as a local. The generated XML output, the error handling and the file-closing behaviour must all stay exactly the same.

Each of the three script-generating methods opens its output with File.CreateText(pFileName) and keeps the result in a local TextWriter called pFile. It then writes the XML declaration, the header comments, the MeterQuickCommand root element, the Name element, one or more QuickCommand blocks and the closing tags. A finally block calls pFile.Close() so the handle is released even when writing throws. In the read and write methods the writer is also passed on to DoReadQuickCommand or DoWriteQuickCommand. In the meter-list method it goes to DoMeterListSegment.

Nothing here is broken. The problem is readability. Elsewhere in this code pScheme and pFileName are parameters, so a "p" prefix means "came in from the caller." A local called pFile, sitting right next to pFileName, breaks that rule. It invites the wrong guess that the caller supplies or owns the writer, and that guess matters because ownership decides who closes it. Using an "l" prefix for locals makes it obvious that each method creates the writer and is responsible for closing it.

I'll rename it to lFile rather than something descriptive like writer or scriptWriter. An "l" prefix is the smallest change that fits the prefix habit these methods already follow. It also keeps the many WriteLine lines the same shape, so the change reads as purely mechanical. I'm also not restructuring to a using block, even though the try/finally with Close practically suggests it. That would mix a behavioural refactor into a rename. It would also change where Flush falls relative to disposal in the meter-list method, which flushes after each QuickCommand but not after the final closing tag and relies on Close to push that last line out.

The rename has to be complete in every method. That covers every WriteLine, the Flush calls, the Close in each finally block, and the arguments to the three helper methods. Those helpers take the writer as a parameter, so their own parameter names are unaffected. Still, I should check that none of them refers to a field or anything else spelled lFile, which would create confusion. I also need to check that no method already has a local or parameter called lFile, or the compiler will complain about shadowing. The meter-list method has nested loops and its own locals, so it needs a look, but the names there appear to be LabelCounter, MeterTypeList, AssertDataSets and similar.

Edge cases are few, because string contents, write order and control flow are all unchanged. The one thing to guard against is a missed occurrence. A leftover pFile would fail to compile, which is actually a good outcome because it surfaces immediately. The only way to get a silent error would be if some other pFile identifier were in scope, such as a field, and the rename missed a use that then bound to it. A full search within each method body settles that.

For tests, the useful check is that output is byte-identical before and after. I'd generate a read script, a write script with and without FDoWarmStart, and a meter-list script for a representative scheme set, then compare the files. This should pin down the header comments, the CheckCompatibility line, the warm-start Write line and the closing MeterQuickCommand tag. A second check is that the file can be reopened for writing straight after each method returns, which shows the writer is still closed on every path. Forcing an exception partway through, for example from a data-set builder, would confirm the finally block still releases the handle.